The audio engine and the video projection each carry their own private copy of the same helper. It runs start, stop and recovery work on a fresh background MTA thread and returns a task. Apart from their comments, the two copies are the same, and they can drift apart if one is fixed and the other is not. I want a single shared implementation that both engines use. Behaviour must not change: callers still get a task, the work still runs off the UI thread in the multithreaded apartment, and nothing blocks process exit.

Today AudioEngine and VideoProjection each define a private static RunOnMtaThread(Action, string). It creates a TaskCompletionSource with RunContinuationsAsynchronously and starts a named background Thread set to ApartmentState.MTA. The thread runs the action and completes or faults the task. Both classes route StartAsync, StopAsync and their recovery callbacks through it. VideoProjection also uses it for the monitor-change handler. Each copy has a comment that explains only half the story. The audio one notes that the lack of a synchronization context makes NAudio raise its stop events on its own threads. The video one notes that Media Foundation and D3D objects live on MTA threads and that the thread is background so it never blocks exit.

I will move the helper into a public static MtaThread.Run in a new ThunderScreen.Logic.Threading namespace. Both engines need it, and Logic is where they already share recovery, errors and stats. The body stays the same, so threading semantics do not change. The class summary merges both rationales, and the inline comment adds WASAPI. I considered Task.Run, but it would put the work on the thread pool. Those threads are MTA as well, so the apartment is not why the dedicated thread exists in the first place. A single long-lived worker thread is also out, because every call getting a fresh thread is what keeps a stuck driver from wedging later calls.

Every call site switches to MtaThread.Run with the same names, including the generation-capturing recovery lambdas. AudioEngine gets the using directive. Dispose still waits at most 10 s on StopAsync. A test should pin down three things: the action runs on a thread whose apartment is MTA and which carries the given name; an exception from the action faults the returned task; and continuations do not run inline on the worker thread.